The invoice/cheque entry form has several rough edges. When the form opens for invoice type 22, the type selector defaults to the wrong entry: it should pick the first option, the same as types 2 and 3. If a save attempt is rejected (no unit, bad amount or item, or a record that can't be modified), the Save button stays disabled and the user is stuck. An item code that was typed but never resolved gets through validation. Building the cheque SMS crashes when a grid cell is empty. All of these should behave sensibly.

The save handler evidently disables Save before it validates, so each early exit needs to turn it back on. Those exits are the "Invalid Unit" message, the "Invalid Data" message and the "You Can Not Modify Record" message. I'm setting Save.Enabled = true next to each MessageBox rather than restructuring the method. The success path presumably re-enables the button elsewhere, and I still need to check that. Validation also only checks Pcode.Text. The form seems to store the resolved item in Pcode.Tag, so free text with no matching item passes. I'll add Pcode.Tag == null to the invalid-data condition.

In the key handler, the non-Enter branch currently calls GetStat() unconditionally, even when no item has been resolved. That probably fails or shows stale stats, so I'm guarding it with Pcode.Tag != null, the same way the Enter branch already guards focusing Comment. In the constructor, type 22 belongs with 2 and 3, which select index 0. Everything else still selects index 1.

The SMS text calls .ToString() on Grid2 cell values, which throws a NullReferenceException on an empty cell. Convert.ToString turns null into an empty string, so the message still goes out, just with a blank amount or date. The loop bound Rows.Count-1, which skips the new-row placeholder, stays the same.

Tests should cover these cases. Each rejected save leaves Save enabled. An unresolved code is rejected. Type 22 opens with index 0. An empty amount or due-date cell doesn't throw while the SMS text is built.